The read-side calls on the persister (ReadSetup, ReadFrame, ReadData, NumFramesPersisted and setting the file name) cast the selected persister to IRestoreSettings at runtime. If a chosen handler does not implement that interface, the call throws InvalidCastException instead of failing at build time. I want these calls to work through the persister's own type, so a handler that is missing the restore operations is caught by the compiler.

Today each public read method forwards to HardPersister after casting it to IRestoreSettings, and the setup code does the same cast on _persister before calling Set(fileName). The comment inside ReadSetup already states the weakness. The switch can build several kinds of handler, including M2Persister. Nothing at compile time guarantees that each of them implements IRestoreSettings, so a gap only shows up as an InvalidCastException on the first read or on the Set call.

I will drop the casts and call ReadSetup, ReadFrame, ReadData, Set and NumFramesPersisted directly on HardPersister and _persister. For that to compile, the declared type of _persister and of the HardPersister property must expose these members. If it does not yet, its declaration elsewhere in this file has to change to IRestoreSettings or to a type that includes it. I still need to confirm that, and that every handler the switch can create satisfies it. The compiler then enforces that, which a runtime check cannot. I prefer this to keeping the casts with an `as` check, because that would only turn the exception into a quieter failure path. Behaviour for handlers that already implement the interface does not change. A test should build each persister kind the switch supports, call Set, ReadSetup, ReadFrame, ReadData and NumFramesPersisted on it, and check that each returns a PersisterStatus or count without throwing.